Several model classes redeclare properties that their base classes already have, such as status on TimeTableV2Fields and tradedate or close on HistoryCurrencyFuturesFields. When an instance is deserialized and then read through its base type, those fields come back empty. Values must read the same through the derived type and through the base type.

Today the derived classes declare their own auto-properties with the same names as base-class members: status, status_date and literid_status on the bond timetable type; close, high, low, open, decimals, shortname and tradedate on what is probably HistoryCurrencyFuturesFields; and counter and rn on the Dfa models. Each of these hides the base member and keeps its own storage. Json.NET fills the derived property, so casting to TimeTableFields or using a HistoryBaseFields reference reads the base field, which stays null. Deleting the redeclarations would fix that, but it would drop the [Number(16, 8)] attributes and the doc comments, and the types do not always match the base. So I keep each redeclaration as `new` and have it forward its getter and setter to base, which leaves one backing store.

The type mismatches need care. The derived tradedate is a non-nullable DateTime and the base one is nullable, so the getter uses GetValueOrDefault. In one Dfa class the base counter seems to be non-nullable, so the setter maps null to 0. I still need to check the other Dfa class's base type. In the test I read values through the base type after deserializing into the derived type: the timetable status, plus the futures tradedate and close parsed from JSON.